The multi-user sync diff code is cluttered with LINQ calls that do nothing. The deleted, inserted and updated groupings each start with an identity Select(t => t), and the deleted grouping also ends with Select(g => g). The keyword-merge call has a stray extra semicolon. A related grouping helper elsewhere has the same trailing Select(g => g). These make the code harder to read and suggest a purpose that isn't there. I want them cleaned up with no change in behaviour: the same groups, the same ordering, the same merge.

Today the diff handler reads the "deleted", "inserted" and "updated" tokens and groups them. Deletes are grouped by EntityName, with Guid Ids as the elements. Inserts and updates are grouped by the type that Type.GetType resolves from "$type", then ordered by the GarvetroEntityId parsed from the type's simple name. Each chain first runs the token through Select(t => t). That projection returns every element unchanged, so GroupBy already receives the same sequence without it. The trailing Select(g => g) on the deletes likewise passes each IGrouping through untouched, and the static type stays IEnumerable<IGrouping<string, Guid>>. Removing these calls keeps the element types, the order and the laziness of every chain the same.

I considered whether the identity Select was acting as a guard, for example forcing the token to be enumerated as a sequence or hiding the concrete type. GroupBy works on the same enumerable either way, and nothing downstream depends on the wrapper. A missing token would still fail, as before, because the extension method is called on the value from SelectToken. The grouping helper in the other file that returns entities.GroupBy(...).Select(g => g) gets the same trim so the two stay consistent.

In the keyword-conflict block, the ";;" after MergeKnowledgeItems(...).ToList() is just an empty statement. I drop it but keep the ToList, because the comment there says enumeration may be what performs the merge. A test should apply a diff with mixed deletes, inserts and updates across several entity types. It should assert that the groups and their GarvetroEntityId order are the same as before, and that a keyword conflict still merges knowledge items.